The hive load and unload checks compare the registry API return codes against a bare 0. Readers have to know that 0 means Win32 success. These checks should use the named Win32 success code so their intent is clear, and their behaviour should stay the same.

For each profile, the code calls NativeMethods.RegLoadKey to mount the user's NtUserDat under HKEY_USERS at the profile's SID. Any result other than 0 adds a "Failed to load hive" entry to results and moves on to the next profile. In the cleanup path, RegUnLoadKey is handled the same way: a nonzero result adds an error-code message. The comment above the load call already says any nonzero return is a Win32 error code, so the literal 0 is doing the job of a named success value. I want both comparisons to read against NativeMethods.ERROR_SUCCESS.

I will still check that NativeMethods defines ERROR_SUCCESS as an int equal to 0. If it is missing, I have to add it there so both checks compile and behave exactly as they do now. Both checks keep their != form and their messages, so the only gain is clarity. A test should confirm three things: a zero return from either call is still treated as success, a nonzero load result still skips the profile with the same message, and a nonzero unload result is still reported.